The XML doc comments in the desktop view models still point to internal planning material, such as "(ROADMAP Tag 18)", "(ROADMAP 3.20)" or "(ROADMAP Tag 44)" in CompanyViewModel, and similar planning-document names in the main window view model. These references mean nothing to someone reading the code today. Their numbering will go stale, and they clutter the summaries that show up in IntelliSense. The comments should explain only what the member does. The German wording that carries the meaning stays as it is, and the behaviour of the code does not change.

CompanyViewModel is documented throughout with German XML summaries. Many of them end in a parenthesised roadmap reference. The class summary says "Die Firma im Blick (ROADMAP Tag 18)". The cached QR field, QrCode, KeyHint and Key cite items like "3.20", "3.18" and "Tag 42". Address cites "Tag 17". ZeigeGesetzliche and FeiertagHinzufuegen cite "Tag 44", and so does a plain line comment in the save path about the list being the set that ends up in the database. None of these references add to the explanation. They only record when or under which plan item something was built.

These tags get in the way because summaries are what a developer sees on hover. A reference to a roadmap numbering means nothing to anyone without that document. Once the roadmap is renumbered or retired, it is also wrong. The main window view model has the same kind of residue: "(A5)", "frontend-design-review.md A2", "09-lizenzmaschine.md L2" and similar. I'm cleaning that file in the same pass so the two stay consistent.

I could rewrite the summaries more thoroughly, or move the provenance into a separate document. Neither is needed. The surrounding sentences already stand alone once the parenthetical is gone, so the smallest useful edit is to drop the reference and keep the prose. In "Der Schlüssel als QR-Code (PNG, ROADMAP 3.20)" the parenthesis also holds real information. There I keep "(PNG)" and remove only the roadmap part. Where a reference opens a sentence, as in "frontend-design-review.md A2: die Anwendung zeigt…", the sentence start has to be capitalised afterwards. Where a summary shrinks to fit on one line, I join it so the XML doc stays tidy.

Careful points: I must not touch code tokens, string literals or attributes. KeyHint's user-visible text mentions the screen name "Austausch mit dem Desktop" and has nothing to do with any roadmap, so it stays. The line comment in the holiday-saving method is a // comment, not XML, and I trim it the same way, ending at "Datenbank." The ObservableProperty and RelayCommand attributes next to the edited summaries have to stay exactly where they are, or the source generators will change behaviour. I'll also keep the existing odd indentation of the braces, so the change stays purely about comments.

The whole project probably has more of these references in other view models or services. A search for "ROADMAP" and for planning document names like "-review.md" would show what is left. Whether those go in this change or a follow-up still needs a look, but anything left over in the touched files should not survive.

There is no runtime behaviour to test. The meaningful check is that the solution still builds, with no new XML-doc warnings from malformed summaries. If documentation warnings are treated as errors, that build is the guard. A quick text search over the two view models for the removed markers confirms nothing was missed.